The feed list adapters for Twitter, video, Facebook and news are near-identical copies of one another. Each one stores the activity and list data, works out the image width from screen size and margins, branches on native Facebook ads, and inflates and tags a row holder. Any fix to ad handling, image sizing or view recycling has to be made in several places and can drift between them. The shared behaviour should live in one place, so each feed adapter only describes how its own rows look. Rendering should stay exactly the same.

Right now TwitterAdapter extends BaseAdapter directly. It keeps mActivity, mListData and imageWidth. In the constructor it computes imageWidth as the display width in pixels minus twice avatar_image_height, right_margin and left_margin_description. It returns the list count, a null item and the position as the item id. In GetView it sends any NativeAd to AdViewHolder.GetView. Otherwise it inflates instagram_list_row, fills a TwitterViewHolder with its TextViews and ImageViews, and reuses the holder when convertView.Tag is already a TwitterViewHolder. VideoAdapter and FacebookAdapter are copies of this apart from the holder type and the cast. NewsAdapter differs in its holder type and cast and also in its layout and ids.

I'll move all of that into a common PostAdapter base. It owns the fields, the width calculation, Count, GetItem, GetItemId and the ad branch, and calls a protected GetPostView for everything that is not an ad. A generic Holder<T> helper takes convertView by ref plus the layout and ids. It handles inflating, tagging and recycling, and returns the typed holder so the subclass can call bind on it straight away. I'm choosing this over a shared static helper per row type because the duplication is in the adapter plumbing itself, not just the holder setup.

One thing I still need to check is how Holder<T> fills fields when only userName and postImage are passed. The Twitter row also needs time, description and avatar. The helper probably finds those itself or through a shared holder base, and I should confirm before trusting it. The recycle check has to keep testing the tag type, so an ad view never gets reused as a tweet row. After the move TwitterAdapter no longer needs the Android.Util, Android.Widget and Xamarin.Facebook.Ads usings. Video, Facebook and News move to the same base in the same step, and any other copies of this adapter pattern in the project probably need the same treatment.

A test should pin down that the image width is unchanged. It should check that ad positions still render through AdViewHolder, and that a convertView from an ad row gets re-inflated rather than cast when reused for a tweet. A tweet row should still bind the same title, time, description, avatar and image.